When sailing a waypoint course, the checkpoint marker always looks the same, so the player cannot tell whether the next marker is the finish. The final waypoint should show in red and every other one in the usual amber. Separately, choosing binoculars from the views panel does not reliably leave the binocular view switched on.

The code that moves the checkpoint marker sets Tcheckpoint's position, turns its renderer on and activates it, but it never touches the marker's colour. To show the finish, I set the material colour to amber, Color(1f, 0.7647059f, 0.1764706f), every time the marker is placed. When currentCheckpointIndex equals passedValues.waypoints.Count-1, I override it with Color.red. Setting amber explicitly every time, instead of only colouring the last one, matters: after a course finishes and is repeated, or another course starts, the marker would otherwise stay red from the previous run. The test should check three things. With three waypoints, the first marker is not red. After passing checkpoint 1, the marker moves to the last waypoint and turns red. After Repeat, it should probably be amber again.

In both binoculars button handlers, setBinocularsActive(true) currently runs before the showMainView message. showMainView probably resets the view state and undoes the binoculars, so I move the call after it in both places.